A new printer configuration has no store target in its business process. Its StoreActConfig gets a fresh Id and nothing else. When the General page opens, it reads the store target's file cabinet and dialog, so it has nothing to read. New configurations should already carry a file-cabinet store target with empty identifiers.

StoreActConfigImpl.Create currently calls base.Create and assigns a new Guid to Id, so the Target of a freshly made StoreActConfig is left unset. GeneralVM reads Target.Item as a file cabinet target when the General page opens, which probably means it either fails or rebuilds something on a new configuration. Since this factory is where new store configs get their defaults, I make the target here. I build it through StoreActConfigTargetFactory and put a FileCabinetTargetFactory product into its Item, rather than patching GeneralVM to cope with a missing target. That keeps every consumer seeing a complete object. I also update the class summary, which today promises only fresh identifiers and empty collections.

A test should create a PrinterConfiguration with source type Printer and adapt it to the Printer mode, as GetNewConfigM does. It should then assert that the business process's StoreActConfig.Target.Item is a FileCabinetTarget whose FileCabinetGuid and DialogGuid are both Guid.Empty. The existing round-trip test now needs the store target's FileCabinetName and the header's StoreTargetName both set to the same name. Otherwise DialogChanger names the store target on load, which counts as a change.